Several identifiers in the battery-analysis utilities are misspelled: recommendation calculation, the kit-number helper, success and block-match flags, and the dynamic-offset enum member `Velue`. One stream reader is also named as if it were a writer. These names make the code harder to read and to search, and the comments repeat the mistakes. Please correct the spelling throughout the utilities so each name says what the thing is, with no change in behavior. Callers that use the offset enum will need to refer to the dynamic area behind the static one by its corrected name.

Right now the analysis paths end by calling `calculateRecomandations()` when `BatteryData.IsError` is false, and this happens in two places. The agency-kit check reads the encrypted file through a `StreamReader` held in a variable called `sw`. It compares kit numbers through `KitnConventer`. The block-table correction tracks its outcome in `bSucess` and its per-block search in `blocMatch`. The offset enum in the neighbouring utilities file has a member `Velue = 31` next to `Dynamic = 10`, and its doc comment repeats that spelling.

None of this is a logic fault. The cost is in reading and searching. Someone looking for "recommendation" or "success" will not find these names. A reader named `sw` reads like a `StreamWriter` at first glance. `Velue` tells you nothing, even though the summary already explains that it is the dynamic area behind the static one. The inline comment about the loop stopping also names `bSucess`, so it has to follow the variable or it will drift.

I plan plain renames: `calculateRecommendations`, `KitNumberConverter`, `bSuccess`, `blockMatch`, and `sr` for the reader. Both methods are private and the flags are locals, so there is nothing to keep old names for. I could keep `Velue` as an obsolete alias of the enum member. But it would only stretch out a name that describes nothing, and the other files that use it are changing at the same time. So I rename it to `StaticDynamic`, which matches what the summary says, and rewrite the summary to use the new name. I keep the numeric values as they are: `StaticDynamic` stays 31 and `Dynamic` stays 10.

The main risk is anywhere the enum name is used as text and not as a number. That means `ToString()`, `Enum.Parse`, or a setting or log line that stores the name. Renaming the member would change that text. I still need to search the project for those uses. Private methods are normally safe to rename, but I will also check that nothing reaches `calculateRecomandations` or `KitnConventer` by name through reflection. Inside `Correct`, the renamed flags must keep exactly the same flow. The do-while still stops once `bSuccess` is false or `bl1` reaches 0. The validity pass still skips slot 4 and any slot left at 0xFFFF. The event ranges at 73 and 509 are still recorded only on success.

Every use of `Velue` across the project has to move to `StaticDynamic` in the same change, or the build breaks. Both call sites of the recommendation method change. Both arguments in the kit-number comparison change. The comment explaining the stop condition has to name `bSuccess`. I will also take another look for further variants of the same misspellings elsewhere, so the cleanup is consistent.

Behavior must not change, so tests should check the existing outcomes and not the names. `DynamicOffsetEnum.StaticDynamic` should equal 31 and `Dynamic` should equal 10. A kit number such as "AB12C" should still reduce to "AB12" before the agency-kit comparison, and a text with no digit, or with its only digit at index 0, should come back unchanged. `Correct` should return the same result for the same memory images as before. That includes the short-kit-number case at slot 15, which is still accepted when the block byte is at least 10 and the marker byte matches. A clean build across the solution is the main check for the enum rename.